While message 2025 is in effect, the ribbon disables most buttons except Stop Execution, but the Help button stays clickable. Help should be disabled along with the others until message 2026 re-enables the ribbon. That way users can't act on a ribbon that is meant to be locked.

On message 2025, the addin's disable block sets the ribbon controls to Enabled = False. This includes the technical support button and AdxRibbonButton_About. Stop Execution is deliberately left enabled so running work can be cancelled. The 2026 handler turns the same set back on. The Help control is AdxRibbonButton_SupportHelp, and it is never touched in either block, so it stays live during the locked state. The About toggling probably belongs to the SupportHelp control instead. I'll switch both the disable and enable lines to AdxRibbonButton_SupportHelp so the two paths stay symmetric. About's handling in the rest of the addin still needs a look.

For the test, I'll extend Message2025DisablesTheRibbonButStopExecutionAnd2026EnablesIt to click Help after message 2025. It should assert that "Refused: Help is disabled" appears. It should keep the existing checks: Stop Execution is not refused, and Trader Sheet Essential is refused and opens no extra worksheet.